Several child-status methods on the local inspection service have names that say the opposite of what they return. IsAnyChildRatingPending and its siblings actually return true when everything is filled in. Callers assign them to IsChild*Filled properties, so the code reads as inverted and invites bugs. The names should match what the methods return.

In the implementation, IsAnyChildRatingPending, IsAnyChildPhotographPending, IsAnyChildQuestionPending and IsAnyChildFindingsPending each compute an "any pending" flag and then return its negation. So true means nothing is pending. IsAnyChildFindingsRequiredForManageFinding has the same problem: it returns !isAnyChildFindingRequired. The view models store these results straight into IsChildRatingsFilled, IsChildPhotographsFilled, IsChildQuestionsFilled and IsChildFindingsFilled. That works, but anyone reading the call site would expect the opposite value.

One option is to keep the names and drop the negation inside each method. That would flip every caller and risk silent behaviour changes. I would rather rename to match what the methods already do: AreChildRatingsFilled, AreChildPhotographsFilled, AreChildQuestionsFilled, AreChildFindingsFilled and AreAllChildFindingsRequiredForManageFinding. This is a pure rename, so no logic or return values change.

IsAnyChildMandatory and IsAnyChildFindingsRequired already match their semantics, so I leave them alone. The interface, the implementation and every call site in the view models must be renamed together, and any other callers or mocks need a search. A compile plus the existing completion-status tests should confirm the behaviour is unchanged.